In the line-offset calculation inside namespace UnityEngine.UI, the running accumulator that builds each line's vertical offset is called `f`. The name says nothing about what the value means. That makes the two loops hard to follow: one walks downward from the middle line and one walks upward. The variable should get a name that says it holds the line offset, so readers and reviewers can follow the logic. The behaviour must not change at all.

The code takes half as `_Lines.Count / 2` and walks from that index to the end, subtracting half of `_ExtraHeightLabelList` for each line in `_MuchLabelLines`. It also subtracts for the previous line when that line is one of them, from the second line of the walk onward. It writes the running value into each `lineInfo.offset` and sets `totalOffset` to its negation. It then resets the value to 0 and walks from `half - 1` down to 0, adding instead of subtracting, and adds the final value to `totalOffset`. The accumulator for all of this is the single letter `f`. Next to `lineInfo.offset` and `totalOffset`, that hides the fact that it is the offset being built up.

I will rename `f` to `offset`, since that is exactly what it holds and what it is assigned to. A direction-specific name for each loop would suggest two different variables, but it is one variable reused after the reset, so one name fits better. `offset` does not clash with `lineInfo.offset`, because that one is a member access. This is a pure rename: the conditions, the halving, the signs and the reset to 0 stay as they are. The same clean-up of vague names (`v`, `nLen1`, `content2`) is going on in other files. A test only needs to confirm that line offsets and `totalOffset` are unchanged for a layout with special lines on both sides of the middle.